The daily log file is switched unsafely when several threads write at once. Every call rebuilds the log path from today's date. When it differs from the current one, the call opens a new file and swaps the trace listener. Two threads can both see the change around midnight, or on the first write. Both then try to open the same day's file and attach listeners. The old listener is also never closed, so yesterday's file handle stays open. The file switch should happen exactly once, and the previous file should be released.

Today the logging method builds currentLogFilePath on every call and compares it with mLogFilePath. If they differ, it stores the new path, creates the directory, and removes traceListener from Trace.Listeners. It then opens a new FileStream in Append mode with FileShare.Read and adds a fresh TextWriterTraceListener. Nothing serialises this. Two threads can pass the comparison together. The second FileStream open on the same path then fails, because the first stream allows only readers. Or both listeners end up attached and lines are doubled. The removed listener is also only detached, never closed, so its stream stays open.

I want a private static lock object, named something like _logFileLock, next to traceListener. The whole check-and-switch goes inside it, so the comparison and the swap are one step. I keep currentLogFilePath computed outside the lock, since that is cheap and per-call. I considered making mLogFilePath volatile or using Interlocked. That would still let two threads open the file, so a plain lock around the block is simpler. After Trace.Listeners.Remove I call traceListener?.Close(). The null check is needed because on the first call there is no listener yet. Closing flushes and releases the previous day's file.

The write after the switch stays outside my lock. Whether Trace itself serialises those writes probably needs a look. A test should call the logger from many threads at once and check that no exception is thrown and every line appears once. It could also check that after a date change the previous file can be opened for exclusive write, which proves its handle was closed.